The tap-picking code in SpineManager, like several other in-game classes, relies on bare magic numbers for layout. These include the 192 touch cutoff for the play area and the 576 offset that maps spine coordinates into touch and screen space. The local variables also have cryptic names such as work_d, work_p and dir. This makes the hit test hard to read and easy to break when the in-game layout changes. The logic should live in shared configuration and read clearly, and tap behaviour must stay exactly as it is.

The tap check in SpineManager starts only when the game is unpaused, playing, no event is active, and a touch edge lands with Y above 192. It then walks the spine object list. It skips candidates whose TapPriority is below the current best priority. It measures squared distance from the touch to each object's centre, shifted by CenterY plus 576 to move from spine to touch coordinates. It keeps the nearest in-range object. The numbers 192 and 576 say nothing about their meaning. The same 576 appears in other places: the HP gauge in Character, the Collider2d debug drawing, and the SoundDebug render-texture draw. If the offset diverges in one place, taps and visuals drift apart.

I'll route the offset through Config.IN_GAME_CAMERA_Y and the cutoff through Config.INGAME_Y, and update the other 576 users in the same pass. Patching only this file would leave the same number in several places. Those constants have to hold 576 and 192 exactly, or tap selection changes. I still need to confirm their values in Config. I'm also renaming work_d, work_p and dir to nearest_distance, nearest_priority and distance. "dir" is especially misleading because the value is a squared distance, not a direction. It is compared against SizeHalf squared.

The control flow must not change. This includes the lower-priority skip and the >= comparison that lets an equal-distance candidate with the same priority be skipped. It also includes the strict > range check against SizeHalf squared. A regression test should tap just above and below the Y cutoff. It should tap two overlapping objects of equal and differing priority, and tap at exactly the SizeHalf radius, expecting the same hit_object as before.